Two behaviours in the chart calculations have no tests. The first is that Rahu Kaal uses the weekday of the entered clock date even when a time correction pushes the zone time past midnight. The second is that the Sun, Mars and Saturn aspect the cusp of their own number, with both aspect overloads agreeing. Regression tests should pin both so later changes cannot silently break them.

The existing tests drive calculations through `Cast` and the `Call…` wrappers on `Teva`, so I can add cases the same way without touching production code. For Rahu Kaal, the tricky input is 23:30 on a Monday with `TCor = 1`. By the zone alone that is 00:30 on Tuesday, but the rule I want to hold is that the weekday comes from the clock's date. I assert that the day out-parameter of `CallRahuKaalCalc` is 2. I also assert that the start equals `TimeNum(sunrise)` plus one eighth of the day length, to six places, because Monday's period is the second eighth. Checking only the day number would miss a start computed from Tuesday's slot.

For aspects, the planet whose number matches the cusp should count. I call both `CallAspectsCalc` overloads with mode 3 and check the diagonal entries [1][1], [3][3] and [7][7] for 4, 2 and 16. Asserting that the two arrays are equal keeps the overloads from drifting apart.